Two quotation methods in the WinApplicationServices services declare their result local through the read-only result interface. The code after that declaration needs to fill the result in, which the interface probably does not allow. Both methods should build and fill in their result again without changing what callers receive.

Both methods wrap a QuotationCRUDService, call Select(identity, predicates) and branch on CollectionUtils.IsElementListe(lResult). The result local, lReturn, is created as new DataResultService<int>() but is declared as IDataResult<int>. The code that follows probably assigns Data or calls SetResult on lReturn, as the new payment-model and image-gallery services do on their ValnetiaIdResult and DataResultService locals. The interface most likely does not offer those members, so that code cannot be written or compiled against the interface type. Giving the local the concrete type fixes that at the point where the object is created.

I could instead cast lReturn at each place where it is set. That spreads casts through the method for no gain. I could also add setters to IDataResult<int>, but that would touch every implementer. The concrete class presumably still implements the interface, so returning lReturn where IDataResult<int> is expected should keep working, though I still need to check the return statements. A test should confirm that each method returns the same Data and error state as before, both when Select finds rows and when it finds none.